The local variable that holds the payload text for the log box is called shortPayload in this service and in the other envelope-handling services. The name misleads. The variable does not always hold a shortened payload. It can hold the fixed notice for an empty payload, the whole payload when that is under 48 characters, or a marker that tells the log to print the full payload below. I want the variable renamed in all of these services so it says what it is: the preview text shown in the log. Logging behaviour must not change.

In this handler the variable starts empty and gets one of four values. It is set to "There is no payload." when the decoded payload is null or whitespace. It is set to the decoded text itself when that text is shorter than 48 characters. When ShowPayLoad is on, it is set to the marker "See payload below...". Otherwise it holds the first 48 non-whitespace characters followed by "...". The value then fills the yellow Definition of the Payload box. A later check compares it against the marker and, if it matches, writes the whole payload into a WarningBox. Only one of these four values is actually a shortened payload, so the name shortPayload gives the wrong idea to anyone reading the marker comparison.

The fix is a pure rename. I choose payloadPreview because the value is what the log shows for the payload, whatever form it takes. I could split the marker out into a separate boolean or pull the logic into a shared helper, since each service repeats it. That would be a behaviour-adjacent refactor, though, and the comments stress that the marker text and its comparison must stay identical. A rename keeps that contract exactly as it is and keeps the change easy to review.

Every use has to move together: the declaration inside the try block, the three branch assignments, the BoxItem Text, and the marker comparison. The comments that name the variable need updating too, or they will point at a name that no longer exists. The same rename applies to the sibling services for batch submission, results retrieval and the generic response. Some of those declare the variable without an initializer, and that should stay as it is. Other services that may repeat the pattern still need a search for leftover uses of shortPayload. The marker string literals must stay unchanged in both the assignment and the comparison.

A test should pin down the log output for each case: a null payload, a whitespace-only payload, a payload under 48 characters, and a long payload with ShowPayLoad both on and off. The Payload box text should come out the same as before the rename. The WarningBox with the full payload should appear only when ShowPayLoad is on and the payload is long.